The archive component's API is hard to read and easy to misuse. The callback interface has members named i, Mf, x, MB and fn. Reading a workbook's parts calls a method called CompressWithExclusions, and writing one calls Close. Callers can't tell from these names what happens. The members should have descriptive names that match their behaviour, so the workbook read/write code and the tests say what they do.

Today the workbook code reads every part by registering a MemoryStream per archive name in the collector. It then calls zip.CompressWithExclusions("*"), which actually extracts into those streams through the callback's progress event. To write, it adds ArchiveEntry objects to the entries and calls zip.Close(), which actually produces the archive, and then copies the temp file over the target. The collector implements ArchiveCallback with methods named i, Mf, x, MB and fn. Only i does work: it appends non-null data to Data[name]. Behaviour is fine; the names hide it. I'm renaming the calls to Extract and Compress. The callback members become OnProgress, OnNameClash, OnError, OnBeforeItem and OnItemDone, matching what the interface's doc comment already describes. RequestPassword keeps its name.

This is a pure rename, so no logic changes. I'm not adding wrappers or keeping the old names as aliases, because aliases would keep the confusing names alive. The archive class, the interface, every implementer (this collector, the test owner class) and every caller all have to change together. The tests also switch SetPassword2 to SetArchivePassword. I should look for any other callers in the project. The existing tests should still pin the behaviour: round-tripping parts, including an empty one, byte-for-byte. They should also still check that a nested Extract during streaming throws ArchiveException with code 125 while the outer extraction still completes.